The wander-in-air animal behavior computes its vertical velocity with explicit float casts that the compiler already applies implicitly. Similar redundant casts clutter other gameplay and math code. Clean this expression up for readability without changing how animals move vertically.

In AnimalBehavior_WanderInAir, velocityY is computed with Mathf.Lerp between an upward and a downward random value. The blend factor t is the clamped normalized height within heightRange. Both endpoints come from the integer overload of UnityEngine.Random.Range and are wrapped in (float) casts. Mathf.Lerp takes floats, so the int results widen implicitly and the casts add nothing. The same cleanup is happening in AnimalBehavior_Fly's matching expression and in MathHelper, so this line should follow the same style.

The main risk is overload resolution. Dropping the casts must not switch Random.Range to its float overload, because that would change the range of values produced. The arguments stay integer literals, so the int overload is still chosen and the resulting velocities stay the same. Nothing else in this method needs to change. A test is hardly needed beyond confirming that the project compiles and that animals wandering in the air still rise near the bottom of their height range and sink near the top.